Log calls only take a message string. Anyone who wants to log a value next to it, such as an id, a path or a count, has to build the text themselves every time. We want every category log method, including the exception overloads for errors and fatals, to optionally take an extra value that ends up in the same log line after the message. Calls that pass no value should log exactly what they log today.

Today every LogCategory method forwards straight to Logger.Write with a hard-coded level, the category name, the message and an optional exception. There is no way to attach a value, so callers use string interpolation or leave the detail out. I want to add an optional object data parameter to Debug, Info, Warn, Error and Fatal, and also to the Error and Fatal exception overloads. The Warn exception overload keeps its current shape. Defaulting data to null keeps every existing call site compiling with the same output.

I don't want to repeat the formatting in eight one-liners, so I'll route them all through one private Write. It appends the data after a space when data is given, and passes the message through untouched when data is null. The Logger.Write signature stays as it is, so nothing downstream changes. The static convenience methods on Logger can then forward to a category with an empty name and get the same behaviour.

Edge cases:
- A null message with non-null data interpolates to a string that starts with a space. That is acceptable.
- data uses its plain ToString, so a collection prints its type name rather than its contents.

Tests should pin down three things: the output with no data is identical to today's, the data is appended after a single space, and the exception is still passed through for the exception overloads.